The game's test classes each carry their own copies of the same helpers. There are several: seeding a save file, finding a component by name, listing the shown answer choices, waiting for the solving state, and tapping the right or wrong answer. PlayTests writes a raw userInfo file through ES2, StartTests and CrossPromotionTests set up their own temp folders, and MenuTests has its own save-editing and answer helpers. These copies drift apart and make new tests awkward to write. The shared test base should provide these pieces once, so every test class seeds saves and answers questions the same way.

In PlayTests, Save builds a UserInfo through InitUserInfo with stars, a gauge, a last stage and TutorialStep.None, then writes it with ES2 to "userInfo.txt". It also keeps private Find, Choices, WaitSolving and Answer helpers. Answer looks up the expected answer through the static Quiz property, which reads GetQuizByStageLevel(GlobalValue.currStageLevel). MenuTests already has a Saved(Action<PlayerPrefsManager>) helper that calls InitPlayerPrefs, applies the change and calls Restart. It also has an AnswerRight(quizNum) helper. Writing the file by hand bypasses the game's own save path, and it ties each test to how UserInfo is serialized.

I'm moving Saved, Find, Choices, WaitSolving and Answer into GameTest as protected members, so PlayTests drops its copies. Save calls become Saved lambdas that set only what matters to the test. StagePlayedFromStageSelect sets the reward star count to 8. TooFewStarsOpenStarLack sets 3 stars and a last stage of (0, 1). The old Save also forced 10 stars, while the new call leaves the stars at whatever InitPlayerPrefs gives. That default needs a look so the first test still has enough stars to enter the stage.

The shared Answer should not depend on GlobalValue.currStageLevel. Bookmark flows don't go through stage levels, so it reads descText and matches it against QuizDataManager.Instance.quizData by desc to find the answer. If two quizzes share a description this could pick the wrong one, so that should be checked. PlayTests keeps its own Quiz property for other assertions. GameTest.Dispose has to become virtual so CrossPromotionTests can clear PROMO_ROOT and still delete the data folder. The existing tests, now running through the shared helpers, are what pin this down. They must still reach StarLack with 3 stars and still play a stage from stage select.